A mine in the game fires its whole explosion sequence every time something enters its trigger. When several colliders touch it together, or one object re-enters, it explodes repeatedly. Each mine should explode exactly once.

Right now `Mine.OnTriggerEnter` runs unconditionally on every trigger entry. It sends "Kill" upwards to the collider, clones `_explosionSource`, and goes on to the rest of the explosion handling, which probably includes picking from `_explosionSound`. A vehicle or rider is usually built from several colliders, so one contact can produce several entries within a frame or two. The result is stacked particle systems, overlapping sounds and repeated Kill messages. Nothing in the component records that the mine has already gone off.

The simplest fix is a private bool on the mine. It is checked at the top of `OnTriggerEnter` and set right away, before any side effects. I prefer this to disabling the collider or the component. The rest of the method, or other code, may still expect those to be active, and I would need to check whether the mine object is destroyed or hidden later on. The flag lives on the instance and is never reset, so a mine stays spent for its lifetime. If mines get reused or pooled, that needs a look. A test should enter the trigger with two colliders and assert that only one explosion clone and one Kill message result.